The PHP plugin runner has picked up clutter that makes it harder to read and maintain. It has a StringBuilder that is built and never used, and a local list named `_varInfo` that reads almost the same as the `varInfo` parameter it is drawn from. It has a stray double semicolon. It also has a try/catch around a Hashtable cast whose only job is to rethrow, which also resets the stack trace. A flag called `yesOrno` says nothing about what it tracks. The plugin-picker form also reads the plugin directory once into a variable it never uses. Tidy this up without changing what the plugins do.

Today the plugin entry method reads `Config` from `plugin.PluginTag`. It creates a `StringBuilder sb` that nothing touches. It then collects the matching `VariableInfo` entries into `_varInfo`, whose name differs from the `varInfo` parameter only by an underscore. That is easy to misread, and the call to `DoPHPPlugin` passes both lists side by side. I'll drop `sb` and rename the filtered list to `phpVarList`, which says it is the subset sent to PHP. Renaming that list is less invasive than renaming the parameter.

In the result handling, the output of `PHPSerializer.UnSerialize` is cast to `Hashtable` inside a try/catch that only does `throw ex`. That adds nothing, and it also resets the stack trace. I'll collapse it into a single direct cast. An outer `try` already wraps the block, so a bad cast still surfaces as an `InvalidCastException` and goes wherever that outer handler sends exceptions. I'll check the outer handler to be sure it doesn't rely on the exception type. I'm keeping the cast rather than switching to `as`: `as` would turn a cast failure into a null reference in the `foreach`, which is harder to diagnose. Separately, the line that appends `placedStr` to `args` has an empty second statement. In the separator-picking loop over `splitLst`, `yesOrno` becomes `contained`, which matches what the flag means.

In the form, `LoadPHPFilesList` calls `Directory.GetFiles` twice and keeps `plguns` unused. I'll remove that call, which also saves one directory scan. None of this should change behaviour. A test should run a plugin with a config whose `VarList` includes a name that matches no variable, and check that it is still skipped. It should also confirm that a serialized result still writes back to a variable that was not sent, and that the plugin list still shows every `.php` file.